Two request methods in the FIO sender, SendGetLast and SendGetSetLastDate, set their out parameters to empty strings before handing them straight to SendGetAddress, which overwrites them anyway. The dead assignments and the comment justifying them add noise. Clean them up without changing behaviour.

Both SendGetLast and SendGetSetLastDate build a URL and then return SendGetAddress(..., out response, out statusCode). Before that call, each assigns string.Empty to response and statusCode, and SendGetLast carries a comment saying this is needed because they are out parameters. It isn't. Passing an out parameter on as an out argument to a method that must assign it already satisfies definite assignment, so these stores are overwritten on every path and never observed. I'll drop the assignments and the misleading comment in both methods, and keep the comment about the trailing slash in SendGetSetLastDate because it documents the URL shape.

This holds only if SendGetAddress really declares its last two parameters as out, not ref. I should confirm that signature. With ref, removing the pre-assignment would fail to compile rather than change behaviour. Nothing else needs to change. A test should check that both methods still return the same bool, response and statusCode as SendGetAddress gives for the URLs they build, including the failure case.